In policeCarChase, the caught-state code keeps a local variable misspelled as "sepeed". This typo makes the rotation logic harder to read and search. It should get a clear, correctly spelled name, and the car's movement and turning should stay exactly as they are now.

In the caught branch, the police car moves toward target.position with Vector3.MoveTowards at caughtSpeed*Time.deltaTime. It stores that same product in a local called "sepeed" and passes it as the interpolation factor to Mathf.LerpAngle. LerpAngle turns child.localEulerAngles.y toward rotateAngle, while x and z stay as they are. The name is just a misspelling. It belongs with the other naming cleanups nearby, such as manageENgineSound and levelNumberINT. I am renaming it to "step" because the value is the per-frame fraction used for the lerp.

The variable is local to this block, so nothing outside it can refer to it, and no other callers need updating. The value is computed exactly as before, so behaviour stays the same. I am not folding the expression inline or reusing it for the MoveTowards call, because that is a separate change. The only check worth doing is that the script still compiles. In play mode, the caught car should still move and turn the way it did before.